The problem-report code in ProblemService stores the player's ID, read from PlayerPrefs "ID", in a local called strName. Anyone reading it assumes a display name is being sent. The variable should say what it actually holds, and the request payload must stay exactly the same.

When the report is sent, the method reads PlayerPrefs "ID" into strName and posts it as the form field "Name", alongside the device ID, email, phone and game class. The local's name suggests a user-entered name, but it is the account ID. That makes the field mapping look like a mistake to whoever reads it next. I'll rename the local to strID, the same name other scripts use for the value from PlayerPrefs.GetString("ID"), so the code base is consistent.

I am keeping the form field key "Name" as it is. The server probably expects that key, and changing it would alter the API contract, not just how the code reads. This is a pure rename with no change in behaviour. Only the declaration and the AddField call use the local, so those are the two places to update. A check only needs to confirm that the posted form still carries the stored ID under "Name".